Several registry-editing paths save the wrong thing. A numeric value with a unit that does not exist yet is shown clamped to its minimum, but the saved value does not match what the box shows. A DWORD with its high bit set shows every bit as off. Unticking an entry in a checkbox list still flags it as changed, so it can be processed as if it were still ticked. A renamed value's history entry cannot be undone cleanly. Each save and each undo should match what the user sees and chose.

In the numeric-with-unit branch, OldValue is divided by Entry, and NewValue is copied from OldValue straight away. Only then does the Min/Max check run and set the NumericUpDown, and probably OldValue too. So NewValue can hold a value outside Min..Max while the box shows Min. If the user activates a missing value without touching the box, the saved value comes from that stale NewValue rather than from the box. I will move the assignment after the range check so NewValue is what the box shows, in display units. I will not patch the save side, because then the two would still drift whenever the box is left alone. A test should tick a missing value with Min 1 and Entry 60, change nothing, and expect 60 in the registry. The same test can check the related change elsewhere: a value of the wrong type is now deleted at the path with [SID] filled in.

For the DWORD bit view, the stored text is parsed into an Int64. The doc comment says that zero or negative input to ToBinary gives only padding. A DWORD whose high bit is set probably arrives as a negative number, so every bit shows as off. I will mask the value to its low 32 bits before calling ToBinary, so it is read as unsigned. That is more local than changing ToBinary, which other callers may rely on. I will update its doc comment to say a DWORD is passed as its low 32 bits. A test should use a value with bit 31 set and check that bit 31 and the lower bits come out as expected.

In the checkbox list's else branch, the entry gets IsDelete = true and also IsChange = true. The routine that removes uninstall keys acts on IsChange, which its comment now describes as "still ticked". So unticking should leave IsChange false. I still need to check that other consumers of RegListEditChange do not rely on IsChange being set in that branch.

When a value is renamed, a copy is added under the new name with KeyExist still true from the original. The history then records the new name as a value that already existed, and undo would restore it instead of removing it. I will set KeyExist to false on the renamed entry before the copy is built. The history will then record it as new, and undo will delete it. A test should rename a value, undo, and check that the new name is gone.